The test harness and the scripted host each work out the same facts in their own way. Both decide which one-shot sounds are still playing using the same long query, written out twice. The harness finds the current game state with its own lookup, and that lookup fails outright when no state matches, while the host's lookup returns nothing. Converting seconds to frames is also written inline twice in the host. When these copies drift apart, tests and scripted runs can disagree about what is happening. The harness and the host should share a single definition of each fact.

The host currently builds its "sounds:" report line from an inline query. The query scans Player.ActiveObjects() for objects named "One shot audio" whose AudioSource is playing, then takes each clip name. The Play base class has a Sounds property that repeats that query word for word. Play's State property also calls Scene.GameStates.First with IsName on the animator's layer 0. The host already has a private StateName that does the same thing with FirstOrDefault. There are two copies of the logic behind each of these, and they can drift. The State copies already behave differently when nothing matches.

I'll give the host a public Sounds() that returns the clip names as an array, and use it for the report line. Play.Sounds then forwards to it. StateName becomes public, and Play.State calls Host.StateName(game.animator, Scene.GameStates). I'm putting the shared code in the host rather than in Play because Play is the test-side base class. The host can't depend on it, but the tests can depend on the host.

Changing State has a side effect. When the animator is in a state that isn't in GameStates, for example in the middle of a transition, State now returns null rather than throwing. Tests that compare State to an expected name will still fail in that case, just through a clearer mismatch rather than an exception. That seems acceptable, but any test that expected the throw probably needs a look.

There's also a smaller duplication inside the host. The "wait" command and Press both compute Math.Max(1, (int) Math.Round(seconds * 60f)). A private helper, FramesIn, keeps that rule in one place. The rule itself doesn't change: a minimum of one frame, at 60 frames per second, rounded. A NaN argument to "wait" goes through the same cast as before.

For tests, a scenario that fires a one-shot sound should check that Play.Sounds and the printed "sounds:" line list the same clip. The existing checks on State should still pass unchanged.